Across the AppCore sources, many files carry `using` directives for namespaces they no longer reference: Core.Rgn, Core.Elements, ProjectCore.Nodes, Elements, Intfs and others. This clutter hides the real dependencies, produces IDE warnings and makes later namespace moves riskier. The import lists should reflect only what each file actually uses.

This file imports QUADATO.Harness.Core.Rgn, Core.Elements, ProjectCore.Nodes, QUADATO.Harness.Elements and QUADATO.Harness.Intfs. Probably nothing in it resolves a type through them any more, so they are dead weight. I'm dropping just those five and keeping Core, Props, Utils, Interfaces, Common, ProjectCore, Occurrences, the AppCore control and interface namespaces, Primitives, the plugin core and FlexGrid. An unused directive costs nothing at runtime, but stale ones can create ambiguity when types with the same name live in two imported namespaces, and they mislead anyone tracing dependencies between assemblies.

The risk is that an import which looks unused is actually supplying an extension method or a type used only in a cast or attribute. I still need to check that the project compiles with no new unresolved names. I'm doing the same sweep in the sibling AppCore files. Some of those import DesignerSettings or Settings, which are types, not namespaces. There the right fix is `using static`, not deletion. No behaviour changes, so the test is simply that the build succeeds and existing tests still pass.